The ToExcel export code carries leftovers that do nothing: an empty static constructor, a row count that is computed but never read, and a writer that gets closed again right after it has been disposed. Remove this dead code so the export routine is easier to read and maintain, with no change in behaviour.

The ToExcel class has an empty static constructor that runs no initialization. Dropping it changes nothing except that the type loses the explicit static constructor, which probably relaxes when the runtime runs type initialization. That does not matter here, because the only visible static field, shouldStop, has no initializer. Inside the export, `int rows = dt.Rows.Count` is assigned and then never read, so it can go. At the end, `sw.Dispose()` is followed by `sw.Close()`. On a StreamWriter both calls release the same stream, so the second call is redundant. I keep Dispose and remove Close.

This fits the same cleanup pass going on elsewhere, such as renaming vague locals and folding away single-use temporaries. No callers change. A test should confirm that exporting a non-empty table still writes the file and returns true, that an empty table or an exception still returns false, and that rowRead and percent still reset to zero.